The HART serial receive and bus-timing code is full of leftover debugging statements. Calls like hpt.StrTime(), Thread.CurrentThread.GetHashCode() and a bare HARTRcvdMsg.HART_MasterType() are sprinkled through the receive handler, the state changes, the timeout watcher and the wait-for-message loops, and their results are thrown away. They add work on timing-sensitive paths and make the code harder to read. The inter-byte gap variable also has an unclear name, and one check-byte expression has a redundant cast. I want this code tidied up with no change in protocol behaviour.

Right now serialPortHART_DataReceived starts by calling System.Threading.Thread.CurrentThread.GetHashCode() and ignoring the result. Further down it calls hpt.StrTime() in several places: when a new packet resets its counters, when a delimiter byte marks a new packet, when ValidPacketFrame is cleared on a bad frame, and before it switches on HART_FrameType(). The same bare hpt.StrTime() call appears in HART_NewState, serialPortHART_ErrorReceived, WatchTimeouts (at the start, inside the locked loop and after timeEndPeriod), the two locked handlers below it, and both wait loops on either side of the count loop. In the BACK case, HARTRcvdMsg.HART_MasterType() is called as a statement and its value is dropped. None of these results is stored or compared anywhere in these methods.

These look like breakpoint anchors or trace hooks that were left in after debugging. Some of them sit inside lock(synchronizeVariable) blocks or in the per-byte path of the receive handler, where the millisecond gap and timeout checks are made, so any time they take comes straight out of the timing budget. They also make it harder to see which lines actually affect bus state.

I am removing them rather than wrapping them in a debug flag or a conditional-compilation symbol. A guard would keep the clutter and still suggest that these calls matter. The one thing I have to confirm first is that hpt.StrTime() and HART_MasterType() have no side effects. If StrTime only formats the current time, or HART_MasterType only reads a field of the message, removing them cannot change anything. If either one updates state that other code reads, such as a cached timestamp or a master flag, then that use needs handling separately. I will check both definitions before removing them. GetHashCode on the current thread is clearly free of side effects.

While I am in the receive handler, I am renaming dtSpan2 to gap. The comment above it already calls this value the gap since the previous byte, and it is compared against GAP_ERROR, so the new name says what it is. I am leaving its logic alone. It is still forced to zero when pastPreamble is false, and it is still compared using .Milliseconds > GAP_ERROR. I note that .Milliseconds is only the milliseconds component of the TimeSpan, not its total length. That is out of scope here, but it deserves a separate look. The check-byte XOR also has an inner (byte) cast on CalculatedCheckByte. If that field is a byte, the cast does nothing, because the XOR is done in int and the outer cast narrows it back. Dropping it gives the same value.

The rest stays as it is: timeBeginPeriod and timeEndPeriod, the lock scopes, the count loops against MAX_MSG_TIME, and the state switches. In WatchTimeouts and in the locked handlers the first real statement simply moves up to where the trace call used to be. Nothing outside these methods should need to change, but I will search the project for other callers of StrTime in case it becomes unused.

For tests, the behaviour should be exactly the same as before. A replay of a captured byte stream should still give the same frame types, CalculatedCheckByte values, ValidPacketFrame outcomes and HPGAPErrors counts. A gap above GAP_ERROR after the preamble should still be counted, while a gap on the delimiter should not. The wait routines should still return false when count runs down to zero.